The auto-weight box takes the scale reading from fixed early lines of the serial buffer, so it shows a stale or cut-off value rather than the weight once it settles. It should show the newest complete reading once the scale agrees over recent lines.

Right now the serial handler splits `dataIn` on newlines. Once there are more than 20 parts, it accepts `dataParts[1]` when it matches `dataParts[10]` and `dataParts[20]`. Those are the oldest lines in the buffer. If the scale is still moving when the port opens, lines 1, 10 and 20 may never agree. Even when they do, the value shown is an early one, not the settled weight. The final element after the split is also probably a line that is still arriving, so it can't be trusted. Line 0 may have been cut when the port opened, which is why index 1 was used in the first place.

I'll anchor on the newest whole line instead, at index `Length - 2`. I'll require it to equal the lines 10 and 19 before it, and then write that newest line into `txtautoweight`. The guard becomes `last >= 20`. Then `last - 19` is at least 1, so the possibly cut line 0 is never compared. A test should send a reading that changes and then holds steady, and check that the settled value is taken rather than the early one.